Loading a CAN configuration as encrypted fails when only a plain XML file exists at that path, which happens when the file was saved unencrypted. The plain file should still be read, and it must stay on disk as it is, with no extra files left beside it.

The CAN view model pairs SerializeCanConfiguration(path, encrypted) with LoadCanConfiguration(path, encrypted). When it is asked to load encrypted data and only the plain can.xml exists, it probably expects an encrypted file that is not there, or fails to decrypt. That leaves the user with nothing loaded. I want the same fallback for the data table loader, which gets a matching test, so both view models read the plain file when the encrypted form is missing and leave it alone.

The edge cases are that the plain file must not be deleted or renamed, and that no temporary or decrypted copy may be left behind. I still need to check how the load path builds the encrypted file name. The test saves one frame id, 0x200, unencrypted, then loads it with encryption requested. It asserts that the single frame id comes back and that the folder holds exactly can.xml.